In the level editor, after a saved level's share question is answered by refusing, a dialog appears. Once that dialog is closed, the editor no longer responds: pressing Escape does not leave it and return to the world selection menu. Closing the dialog should give the editor its input back so the player can carry on or exit normally (issue 13).

In the editor scene setup, PanelDialog is built right after the file panel's close button and before PanelAsk and its two buttons. That makes the dialog an earlier sibling of the ask panel under the same root. My guess is that the dialog shown after the refusal ends up under or tangled with PanelAsk. Either clicking PanelDialog to close it leaves the ask panel holding focus, or the editor's input state never gets handed back, so Escape is swallowed. I still need to check exactly how the editor decides it is free to take keys. The smallest fix that matches the symptom is to build the dialog after PanelAsk, so it sits later in the hierarchy and on top of the ask panel. That beats adding special-case focus handling in the dialog or the ask panel.

The existing ShareSaved helper already drives the flow: load, save, close the dialog, answer the ask panel, then show the panels. I am giving it an optional trailing script so a test can keep going afterwards. The new test uses a level with a Barrel in place of CageWithBB and answers BtnLeft with no server. It then closes the dialog, presses Escape, and asserts that the scene reported afterwards is MondeSelection. The other callers of ShareSaved keep their behaviour, since the extra script defaults to empty.